The sell paths in the store code are hard to read. In the avatar sell branch, a local holding the currently equipped avatar is fetched from `TanxController.SelectedAvatar` and then never used. The button being destroyed is called `actionButton`, which says nothing about its role. This is cleanup only: sell behaviour, credit payouts and the reselection of the first remaining store entry must stay exactly as they are. It matters because the next person reading the code should be able to see which button goes away without tracing it back.

Right now the avatar sell branch reads `TanxController.SelectedAvatar` into `equippedAvatarInstance` and never uses it again. It looks up the button for `SelectedStoreAvatar` with `FindAvatarButton` and removes the item with `RemoveItemFromList`. It pays the player through `GiveCreditsToSelf` using `GetSellPrice`, then calls `DestroyImmediate` on that button's game object. The core branch does the same thing with `FindCoreButton` and also calls `UpgradeTracker.UpdateSoldItem(index)` before paying. In both branches the local is called `actionButton`, which is vague. It also gives no hint tying the button to the sold item.

I will delete the unused equipped-avatar local and rename `actionButton` to `soldButton` in both branches, so it matches `soldInstance`. I will not give the two branches different names. Keeping the naming parallel shows they follow the same flow. Merging the two branches into one shared helper would be a bigger change than this cleanup calls for. Before I delete the local I should check that reading `SelectedAvatar` has no side effects. If it is a plain property, removing the read changes nothing.

Each rename stays inside its own branch and the same name is not declared twice in one scope, so nothing else in the file needs to change. A test should check that selling an avatar and selling a core still pay the same credits, still destroy the right button, and still select the first remaining `AvatarButton` afterwards.